Opening the aircraft page can fail when the aircraft catalogue has not been read yet, because the list of installed airplanes comes back null. The page should show an empty list until the catalogue is loaded. Also, pushed pages should be laid out in the window just as the first page is.

The Airplanes property passes AircraftManager.AircraftDataModels straight through. Before the catalogue is read, that value is probably null, so anything that enumerates Airplanes or counts it while building the aircraft list would throw. The simplest fix is at this property: fall back to a new empty List<AircraftDataModel> when the manager has nothing. I could initialise the manager's field instead, but other callers may treat null as "not loaded yet", so I'd rather not change its meaning. The catch is that the fallback is a fresh list on every access, so anything added to it is lost. Callers that mutate Airplanes still need a look.

At the same time, the navigation push will call page.AlignPageToWindow() before OnNavigatedTo. That lets the aircraft test stop aligning the page by hand and just run a frame. The test should pin down that tapping the list row selects the expected aircraft once the catalogue is there.